Several names in the page layout and top-bar code say something other than what the code does, and that misleads readers. The method on the top bar is named as if it only updates when something changed, but it always applies every argument. A local in the content-bounds calculation is called a bottom bar height, though it holds the height above the bottom bar. Rename these for readability without changing behaviour.

In the content-bounds calculation, the local named newBottomBarHeight takes the page height (Bounds.Height on two platforms, App.ScreenHeight on Windows) and subtracts 52 when model.IsBottomBarVisible is true. So it is the vertical space above the bottom bar, not the bar's height, and contentHeight then subtracts topBarHeight from it. I'll call it heightAboveBottomBar so the subtraction reads correctly. The top bar's SetButtonsIfChanged is documented as applying every argument, with omitted ones resetting and a no-argument call hiding both buttons. Nothing in it compares old against new values, so the "IfChanged" suffix is false. I'll rename it to SetButtons rather than add change-detection, because these are readability fixes and must not change behaviour.

The method is public, so every caller has to move to the new name. This page has one call site, with canGoBack, imageSource and text, and there are probably others elsewhere that need checking. A build is the real check. Neither rename changes logic, so no new test is needed. An existing layout test for the content rectangle with the bottom bar shown and hidden would still pass unchanged.